When the goals are rebuilt from save data, for example in GoalsController.OnDataUpdated, a level-scaled daily goal recomputes its requirement from the player's current level. It should use the level stored in the save. A player who levels up between builds sees an in-progress goal's requirement and rewards change under them. Rebuilt goals should keep their saved scale level.

CreateGoalFromReferenceData already receives a scaleLevel parameter, but it calls GetScalableDataForGoal, and that helper ignores the parameter. The helper asks m_goalsController.GetUserLevel() for both GetGoalRequirement and GetGoalRewardGroups. So any rebuild from saved data takes the live level and drops the one recorded with the goal. I want GetScalableDataForGoal to take the level as an argument. CreateGoalFromReferenceData passes its scaleLevel. The refresh path, which rescales only the current goal when the set isn't complete and inactive goals aren't tracked, passes GetUserLevel() explicitly. So does the cycle path, because new goals should scale to the present level. I could have kept a default overload that reads the user level, but making every caller state its level keeps the choice visible at each site.

The test adds a scale set with scalar 1.0 at level 1 and 2.0 from level 2 up to 100, and points the first goal at it. The daily goal starts with a requirement of 3. The test then gives the player 50 xp so they reach level 2, calls OnDataUpdated, and asserts the requirement is still 3 rather than doubled. It probably still needs a check that OnDataUpdated doesn't also go through the refresh path, which would rescale on purpose.